The rendering of Grid and Gallery components has no test for two edge cases: a page size of 3 with alternate-row styling, where the page holds an odd number of rows and ends on a normal row, and a page size of 0. Without coverage, a regression in either case could go unnoticed. I want a test that pins the exact HTML both component kinds produce for these settings against the customers table. A Grid and a Gallery with the same settings should render the same output, and a page size of 0 should yield an empty row block.

The existing tests in this class build a template, wrap component XML around it with the Page and At helpers, run it through HTMLReplacer, and compare the HTML string. None of them sets a page size of 3 together with wizardAltRecord, and none sets defaultPageSize to 0. I don't change the renderer. I only add a test that fixes how it behaves today, so that later changes to the paging or alternation logic have to keep this behaviour.

I put four components into one template rather than writing four tests, because the interesting claim is that they match each other. Small lambdas build the templates: one makes a block with a Row and an AltRow, one makes a block with a single Row. Two more build the Label and Grid XML, using At to take the position attributes from the template. Components g and y take defaultPageSize 3 with alternate records. Components z and x take defaultPageSize 0. Components y and x also take wizardGridType Gallery. Each alternating grid gets two labels, one for the plain row and one with the Alt_ prefix, because each template slot needs its own control.

The expected string pins the points that matter. A page of three customers, ordered by customer_id, comes out as Alice in a plain row, Bob in the alt row and Carol back in a plain row. That shows alternation restarts correctly on an odd count and does not drop the last row. Grid and Gallery produce the same string, and it begins with the Row begin marker. Each page-size-0 component produces only an empty pair of Row markers. It is not obvious whether that means "show nothing" or "no limit", so the test records the current behaviour explicitly. The data depends on the first three customers being Alice, Bob and Carol, which I should check against the fixture other tests use.